In the receivables payment lookups (GetAllByBaixa, GetAllViewByBaixa and GetAllViewByBaixaDT), the customer filter parameter is called wIDForn, which reads as a supplier id. Each method compares it against IDCLIENTE on the receivable and passes it as @IDCLIENTE, so it is really a customer id. Anyone calling these methods or reading their signatures can easily think they filter by supplier. The parameter should carry a name that says it is a customer id. Every signature should stay the same otherwise, and the queries should return exactly what they return today.

All three methods filter receivable payments by payment date, company, customer and an optional document. The parameter named wIDForn is used in only two ways. It is tested with greater than zero to decide whether a customer filter applies, and then it is compared to o.IDCLIENTE in the two Entity Framework queries, or bound to @IDCLIENTE in the SQL built for GetAllViewByBaixaDT. Nothing in these methods touches a supplier. The name probably came from a payables counterpart and was never adjusted, and the mismatch is the whole problem. The comment in the DataTable version already describes the value as a customer id, where zero or less means all customers.

I only want to rename the parameter to wIdCliente and update every use inside each method: the greater-than-zero guard, the equality against IDCLIENTE, and the AddWithValue call. I am not changing the type, the position or the other parameters. I am also leaving the query logic as it is, including the non-short-circuit & and | operators in the LINQ predicates and the date handling described in the comment. Touching any of that would turn a naming fix into a behaviour change, and this work does not need one. The same sort of cleanup is happening in other business classes in this library, such as DocumentosBo and BancoBo, so this fits a consistent pass rather than a one-off.

The rename has to be complete inside each method. If one use still says wIDForn, the build fails, because that name will no longer exist. So the compiler will catch anything I miss within these bodies. Outside the methods, positional callers are not affected, because C# binds arguments by position. Any caller that passes the argument by name, as wIDForn: something, would stop compiling. I still need to search the solution for such named-argument calls, probably in the customer search and sales-loading screens that the comments mention, and update them along with this.

There are no runtime edge cases to weigh, because the rename leaves the generated SQL and the LINQ expressions with the same structure. The only difference is the name of the captured variable. The @IDCLIENTE parameter name in the raw SQL stays the same, so the command text does not change.

A test should lock in the behaviour as it stands rather than the name. For GetAllViewByBaixaDT, a positive customer id should return only that customer's payments in the company, while zero or a negative id should not filter by customer. A non-empty document should narrow the results to that document. For the two Entity Framework methods, a positive id should restrict results to rows where IDCLIENTE matches, and results should stay ordered by DTPAG and then IDRECDUPBX. The non-positive branch of those two methods needs its own check of whatever it currently returns.